Two HUD glitches need fixing. When a new score arrives while an earlier "+score" popup is still floating, the new popup starts partway through the old one's rise instead of at its own start. Patient icons also sit too far right, pushed in by the safe-area margin. Both make the HUD look wrong, especially on TVs with a large safe area.

SetAnimatedScores turns on isDrawingAnimatedScore, replaces animatedScore and sets a new start point. The comment says a new score takes over from one that is still floating. But TransitionPosition, which drives the rise, is never touched, so the new text carries on from wherever the old animation had reached. I will reset TransitionPosition to 0 in that call so every score gets a full rise. Ignoring scores while one is floating would clash with the take-over behaviour the comment describes. The related banner in another file now also starts its TransitionPosition at 0.

For the icons, both the blinking branch and the steady branch build the rectangle at safeArea.X + patX. patX is probably already measured from the safe area's left edge, so the inset is counted twice. I still need to confirm where patX is computed. I will drop safeArea.X from X in both branches and keep safeArea.Y + patY, so the vertical placement stays the same. A test should call SetAnimatedScores twice mid-rise and check that TransitionPosition is 0 after the second call. It should also check that the icon X equals patX in both draw paths.